The share settings window only shows its form and can't be filled in or returned. The user has no way to pick which entitled destination to share to, enter a description, or confirm sharing. Sharing should offer the user's available destinations with the previously used one preselected. It should only be confirmable once a destination is chosen, so the plug-in can upload to the right place.

Right now ShareSettingsWindow has a parameterless constructor that only calls InitializeComponent, so nothing fills the destination list and nothing reports back what the user picked. The plug-in that opens this window already has the entitled locations and a remembered preference. It needs the chosen destination and the description back after ShowDialog. The window should take the destinations and the previous destination in its constructor, bind them to DestinationBox, and expose SelectedDestination and Description as read-only properties. I'm preferring this over having the window fetch entitlements itself, which keeps the network call in one place. I'll also apply DescriptionCharLimit to DescriptionBox.MaxLength so the existing constant actually takes effect.

The edge case is an empty or missing selection. If the previous destination isn't in the list, or there isn't one, SelectedItem ends up null. ShareButton must then be disabled and the SelectDestination hint shown. That's why I call the selection handler once from the constructor, passing null for the event args. Clicking share sets DialogResult to true. The XAML still needs a look, to wire SelectionChanged and Click and to make sure the hint and button names exist.

A test should pin down that with no matching preselection the button is disabled and the hint visible, and that picking a destination enables sharing and hides the hint.